The ability effect code carries some naming and qualification clutter. One local variable uses a snake_case name that breaks the C# style used elsewhere. A file-level alias spells out the full namespace of AbilityAnimationType even though a plain reference would do. Clean this up so the code reads consistently without changing gameplay behavior.

In this effect, the caster's UnitAnimator is looked up and the ability's animationType is read, falling back to the enum default when AbilityData is null. That value then goes to ResolveAbilityAnimation, with UnitAnimationState.Attack used when there is no animator. The local is named anim_type, which clashes with the camelCase locals next to it, like casterAnimator and attackAnim. A using alias at the top points AbilityAnimationType at TacticsGame.Animation. I rename the local to animationType and drop the alias.

Dropping the alias needs a check that the type name still resolves to one type. That depends on the project's usings and namespaces, and I still need to look at those, since a clash would be a compile error. The null-coalescing fallbacks stay the same, so the chosen animation should not change. The compiler is the main test here. Beyond that, it is worth checking that a missing AbilityData still falls back to the default type and a missing animator still plays Attack.